The resuscitation procedure script still depends on the old MASH, metadata and modapi.scripting namespaces and refers to its base class through the metadata qualifier. Those namespaces are going away in favour of the Solrelix/GLib types, so this script has to build against the consolidated types like the other procedure scripts.

Right now ProcedureScriptTreatmentResuscitation imports MASH.Data, metadata, MASH.Xml, modapi.scripting, MASH.Scenario, MASH.Component and MASH.TileMap. It also derives from metadata.ProcedureScript. The sibling scripts, such as ProcedureScriptTreatmentRestAtHome, are being moved onto ProcedureScript, which is probably resolved inside Solrelix or through GLib. Once the old namespaces are gone, these usings and the qualified base class stop compiling. So I drop every import except GLib and make the base class plain ProcedureScript. I keep the class body and its state constants such as STATE_IDLE and STATE_WAIT_FOR_CHARACTERS as they are.

One risk is name clashes. Now that GLib.Component and UnityEngine.Component can both be in scope, other files are qualifying Component explicitly. I still need to check whether this script's body uses a bare Component, or enum members that were renamed, like DoctorState.IDLE becoming DoctorState.Idle elsewhere. A full build, followed by a check that a resuscitation still reserves and then releases its tiles, should confirm that behaviour is unchanged.